The `ServerAction` constructor names its parameters differently from the rest of the server-call code. The endpoint is `apiEndpoint` and the error handler is `errorCallback`, while login calls use `successCallback`/`failureCallback`. Callers writing named arguments must remember each spelling. The constructor should follow the shared convention.

The `ServerAction` constructor takes `actionName`, `apiEndpoint`, optional `parameters`, `successCallback` and `errorCallback`. It stores them in `ActionName`, `ApiEndpoint`, `SuccessCallback` and `ErrorCallback`, and substitutes an empty dictionary when `parameters` is null. The login flow is now called with `successCallback:` and `failureCallback:`. That leaves `ServerAction` as the odd one out: its second argument is called an endpoint rather than a script URL, and its error handler has a different name. I rename only the constructor parameters, to `scriptUrl` and `failureCallback`. The public properties `ApiEndpoint` and `ErrorCallback` stay as they are. Renaming them too would ripple into `IServerAction` and into `ServerInteracter`, which reads `action.ErrorCallback`.

Behaviour does not change. Any caller that passes `apiEndpoint:` or `errorCallback:` by name will stop compiling, so I still need to check every `new ServerAction(` call. Positional callers are unaffected. A test should build an action with `scriptUrl:` and `failureCallback:` and assert that `ApiEndpoint` and `ErrorCallback` hold those values. It should also check that a null `parameters` still becomes an empty dictionary.